In the guide coroutines that place the tutorial hand, a local Vector3 holding the hand's whole position is named `y`. When reading `y.y` or `y.z`, it looks like a single coordinate rather than the full position. It should have a descriptive name so the hand placement logic reads clearly, with no change to how the hand moves.

In HandEffect and HandMoveEffect, the coroutine copies hand1.transform.position into a local named `y`. HandEffect only uses its z component. It puts the hand at the first bottle's x, lowered by half the height of the sprite on the bottle's ninth child (GetChild(8)). HandMoveEffect builds a new vector from the second bottle's x and the old y and z, then assigns it back. Expressions like `y.y` and `y.z` are confusing because the variable is a whole position, not a height. I'm renaming it to `handPos` in both coroutines. That is a pure rename: the waits, the GetChild(8) lookup, the SetActive calls and every computed coordinate stay the same.

Refactoring the two coroutines into a shared helper is another option, but they compute different positions and the goal is only readability. A plain rename keeps the risk near zero. This is part of a wider tidy-up: other files swap literal unit scales for Vector3.one and drop unused DOTween usings. No test should be needed beyond checking that the guide hand still appears on the first bottle and slides to the second on the first level.